The document verification view model does not build in this project. Its command handler and publish path call members the project does not have: an `editor` object's content-change check, `UserContext`, a free-standing `GetChangedFields`, `DebugPopup`, `DocumentKeyViewModel`, `VerificationPopup.GetSelectedAlternate`, and `HandleSelectedChanged`. I want the view model to compile against this project's own members. The user-facing behaviour should stay the same: unsaved changes that the user keeps still block Train and Save, and every toolbar command still reaches a working handler. Until this builds, the verification screen cannot ship.

Today three places ask `editor.NotifyContentChangedAsync()` whether to stop: `TrainDocumentAsync`, the "Train" case and the "Save" case. A true result means the user keeps unsaved editor content, so the command returns or breaks early. The "Train" case uses `return`, which also skips the trailing `base.CommandActionAsync(p)`. `PublishAsync` makes the same call but ignores the result. It then counts changes with an unqualified `GetChangedFields`, passes `UserContext.CurrentUser.Id` and `UserContext.CurrentProject.Id`, matches `NavigationParameter` against an unqualified `IExecutionParameter`, and awaits `UpdateStatusAsync`. None of these resolve here.

The largest blockers sit inline in `CommandActionAsync`. "ParamDefUsage" builds a `DebugPopup` around a `DocumentKeyViewModel`. "Accept"/"Undo" carry their own status-update-and-toast block. "FieldsDebug" calls `DebugPopup.TreeDebug`. "ShowDocumentKeys" uses `_debugDocumentKeysPopup`. "Definition" goes through `DoVerificationPopupAsync`, which depends on `VerificationPopup.GetSelectedAlternate`. I could try to patch each body in place, but that means inventing replacements for popup types this project lacks. Instead I route "ParamDefUsage", "AcceptAll", "Accept", "Undo", "Next", "Prev", "FieldsDebug" and "ShowDocumentKeys" through `HandleCommand(p)`, so one dispatcher owns them. I move the inline bodies out of this file as they are rather than rewriting them. I delete the whole "Verification Popup" region. "Definition" calls `LoadFieldDefinitionsAsync(SelectedField)` and keeps the null check on `SelectedField`.

For the unsaved-change guard I switch to `CheckUnsavedChangesAsync()` with the same meaning: true means the user keeps the changes and the command stops. Train still returns early and skips the base handler. Save still breaks, so the base handler runs. I update the comments on both sites to say "unsaved changes kept" instead of naming the editor. Save now finishes with `PublishAsync()` in place of `SaveDocumentAsync()`. With the defaults (`triggerOnPublish`, `showErrors`, `publishNoChanges` all true), Save publishes even when no fields changed. That matches what Save should mean on this screen, but I want to confirm it is intended.

Inside `PublishAsync`, `SelectedField?.Rec.EndEdit()` commits the pending edit before counting changes, so the count still includes it. One edge case: `SelectedField` can be non-null with a null `Rec`, and the deleted popup code guarded against exactly that. I should check whether `Rec` can be null here and add a second `?.` if it can. Change counting moves to `FieldInfoHierarchy.GetChangedFields(Fields)`. The ids come from `CurrentUser.Id` and `NavigationParameter.Project.Id`. The second of these matches the `projectid` argument the other publish branch already passes. `IExecutionParameter` is written fully qualified as `BrilaTro.Portal.IExecutionParameter`, probably because more than one type with that name is in scope. The status refresh becomes the synchronous `UpdateStatus()` under the same `updateDetected || publishNoChanges` condition.

"CopyWorkFlow" and "FinalizeWorkFlow" used `HandleSelectedChanged(true, true)` to refresh after the workflow runs. I replace it with `OnSelectionChanged(SelectedItem)`, which re-runs selection for the current item. I still need to check that this reloads the fields as fully as the old call did. `HandleCommand`, `CheckUnsavedChangesAsync`, `LoadFieldDefinitionsAsync` and `OnSelectionChanged` must exist in other parts of the partial class. `HandleCommand` in particular must cover every command I send to it, or those buttons will silently do nothing.

Tests should pin down several things. Train with kept unsaved changes neither calls `SetBusy` nor reaches the base handler, while Save in the same state still reaches it. Save calls `PublishAsync`, and the selected field's uncommitted edit shows up in the change count. Each routed command reaches `HandleCommand` with its own name. After either workflow command, the selection is re-applied to `SelectedItem`.